The Business layer's change-tracking classes hold many temporary variables that exist only to be returned on the next line. Examples are the sorted log lists and the results of XML deserialization. A few locals are even computed and never used. This makes the code noisier to read and review. The request is to tidy these spots up without changing any behaviour.

In the hardware change class, the method that builds the change log sorts lstLastHardwareChangeLOG newest first by Date into changeLogLastList and then returns that variable. The two loaders follow the same pattern. One reads List<HardwareChange> and the other reads List<HardwareChangeLOG>. Each deserializes from an XmlNodeReader into an object oResult, then casts and returns it. None of these intermediates is reused. I fold each one into a single return expression, either the OrderByDescending(...).ToList() call or the cast applied directly to Deserialize. The sort key, the cast types and the fallback branches that return the empty list all stay exactly as they are.

The same cleanup goes into the startup, software and restore-point classes. The startup and restore-point save paths also compute Except(...).ToList() lists that are never read, and there is an unused UTCdateV, so those lines go too. Removing them has no side effects, because Except and ToList are pure. The thing to watch is that an unused value only looks dead while it really is. A test should pin down that the sorted logs stay newest first and that loading from a file still returns the same lists.